The IGES export test only checks the exported file's header and the list of files written. It never checks that each top-level component's part has its bodies brought to the origin before writing. A regression in that positioning step would go unnoticed. The test should also assert on the bodies' placement after export, while the STEP test keeps checking the file header as it does today.

Today the test helper Export clears and recreates the folder, builds the workshop with Workshop(), runs the job with the specific-path settings, and returns the text of the "tube" file. Because it returns only that text, the dictionary of design bodies from Workshop() is thrown away. A test cannot see where the bodies ended up after the export ran. The IGES test can check the header string and the sorted file names "bolt", "plate", "sub" and "tube", but nothing about moving bodies to the origin, which is the behaviour the export promises.

I'll have Export return the body dictionary instead and let each test read the "tube" file itself. Returning a pair of text and bodies would also work, but the file read is a one-liner, and the tests stay clearer if each one reads the file it cares about. The STEP test then just calls Export and reads the file. The IGES test keeps its header and file-list checks and adds an assertion that the mass-properties centre of "bolt" is within 1e-9 of Point.Origin, using a tolerance rather than exact equality because of floating-point error. I'll also add a short summary comment on the IGES test describing the expected behaviour. Other bodies such as "plate" could be checked the same way, but one body is enough to pin the translation.